In the tread-depth region filter, the boolean array named `censored` means the opposite of what it holds: true means a region is kept, and false means it gets removed. Rename it so the name matches its meaning, without changing filtering behaviour, so that future edits don't invert the logic by mistake.

Right now the filter starts every entry of `censored` at true. It sets an entry to false when `regionMedian[i] < minVal[i]`. In the removal loop, the regions whose `censored` flag is false are cleared and removed from `treadDepths`. So true really means "this region survives." The name says the reverse, and `if (!censored[IIII])` reads as "if not censored, delete," which is confusing and easy to break. The cleanest fix is to rename the array to `keep`, so the loop reads "if not keep, remove." Keeping the name and flipping every value would also work, but it touches the logic and adds risk.

This is a pure rename. The initialisation to true, the comparison against `minVal`, and the removal condition stay the same. The array is probably local to this block, but I should check that nothing else in the method still refers to the old name. A regression test should confirm that the same regions are dropped for a fixed input as before.